The UI tests drive the first-run model setup and the dashboard in shortcuts that a user cannot take. They tap the setup's Done button straight away and pick a receiver from the first list. They also tap dashboard buttons without first turning to the page that holds them. Setup is now a paged wizard: a start page, a receiver page with older receivers kept apart, forward steps, and a summary with Done. The dashboard shows one pager per receiver. The tests should go through these screens the way a user does, so that they stay meaningful and can be reused by new tests such as the J51 scroll test.

Today the RunningApp fixture starts the app and waits for ModelSetupActivity. It then taps old_receiver_12 and taps model_setup_done_btn_top, assuming the receiver list and Done are both on the first screen. Later the tests tap row1_btn2 directly and assume that button is reachable on the dashboard. The wizard now opens on a page with a "Start" button, and the receiver page is reached with pf_forward_btn. Old receivers sit behind "Older receivers", and Done appears only on the summary. So the fixture has to tap Start, go forward, open the older receivers, pick one, and then step forward until the summary shows Done.

For the finishing step I loop on pf_forward_btn until the screen contains "Button #model_setup_done_btn_top" instead of counting pages. The number of pages probably depends on the receiver chosen, and a fixed count would break as soon as a page is added. The risk is a loop that never ends if Done never shows. I still need to check that Input fails loudly when pf_forward_btn is missing, so the loop stops rather than spinning.

The dashboard is harder. Only the shown pager takes input, and the pager for the receiver is shown only once it is made. So the fixture waits until the screen shows "ViewPager #dashViewPager page=0" before any test runs. After that, DashboardFragment.SetPagerPage turns to the first page from a pool task, and that task may come late. If a test chose a page and then tapped in a separate step, that late turn could slip in between and move the pager back, so the tap would land on the wrong page. I therefore retry "choose" and "tap" together inside one Until, until both return null, and then wait for idle. A choose-then-assert approach that the existing Input helper suggests would race in exactly this way.

These steps need to be shared. The new ScrollTests uses the receiver page and the wizard's finish. StartTests' colour test now has to tap Start and finish through the wizard as well. So I make them internal static here, and StartTests exposes setenv, unsetenv and UntilShown the same way. The existing tests should still show that the setup button at row1_btn2, on page 3 of dashViewPager, opens its screen in the main frame, that back returns to the dashboard, and that moving the slider changes the model through its binding.